The leaderboard test in ScreensTests reads each high-score label with the full GameObject.Find(...).GetComponent<TextMesh>().text chain, over and over. RoundTests already has a private shortcut for this lookup, but other test classes can't use it. The same lookup should be available to every test, so screen tests read as clearly as round tests.

Right now the leaderboard test in ScreensTests checks HighScore1, HighScore2 and HighScore3 after loading "Leaderboards". After "tap Btn_Global" it checks HighScore1 and HighScore2 again. Each check repeats the whole GameObject.Find / GetComponent<TextMesh>().text expression. RoundTests has a private static TextOf(name) that does exactly this, but it is private, so ScreensTests can't call it. Copying it into ScreensTests would just put the same helper in two places.

Instead I'll move TextOf up into the shared GameTest base class as protected static, next to the other lookup helpers. I'll delete the private copy from RoundTests so there is only one definition and its calls bind to the inherited one. Then the leaderboard assertions can call TextOf. The helper behaves the same, including throwing if the object or TextMesh is missing, so the expected strings and what the test checks stay as they are. No new test is needed, because the existing assertions already pin down the output.